In the animal registration form, typing a species or breed into the combo boxes does not hold under Mono. The box picks the matching entry as you type, for example "FEL" becomes "FELINA". But when you leave the box, the text is no longer the chosen entry, apparently because the keystroke also reaches the text box and undoes the choice. Typed species and breed must survive leaving the box, as they do on Windows, so records get saved with the right values.

The KeyPress handlers for EspecieComboBox and RacaComboBox autocomplete from the list. Species does this once its text is longer than 1 character, and breed once it is longer than 2. The handler blanks e.KeyChar, looks up the text with FindString and sets SelectedIndex when it finds a match. On Windows, blanking KeyChar is enough. Under Mono the character is probably still handed on to the inner text box after the handler runs, and that insertion overwrites the selection the handler just made. The fix is to also set e.Handled = True in both places, so the key is fully consumed. I'll leave a comment explaining why. I'm not restructuring the autocomplete logic, because the handler already does the right thing and only the swallowing of the key is missing.

The existing tests go through a helper that only captures the resulting character, so they would not catch this. The new test has to deliver characters the way the system does: WM_CHAR (&H102) messages sent to the control's WndProc, called through reflection. A new Digitar helper does that. The test focuses the species box, types "FEL", then moves to the breed box. Changing species fills in the first breed, so the test clears that text first. It then types "Siam", moves focus to PelagemComboBox, and asserts that the texts read "FELINA" and "Siamês". That pins down both thresholds and the moment focus leaves the box.